When a note uses a template, formatting applied to a field is lost. If I select a word in a template field such as Notes, press Bold on the contents toolbar, and then move to another article, the saved field comes back without the bold. The formatting should be kept whenever the note is saved.

Contents_Template.GetText copies an editor's text back into mFed only when that editor's Changed flag is set. Every other field is joined from the RTF it was decoded from. Under Mono, a change of format such as Bold raises no TextChanged, so Changed stays false and the bold is dropped on save. Making the toolbar set the flag itself would only cover that one path, since any other format change that bypasses TextChanged would still be lost. So GetText will copy every editor back into mFed unconditionally. The cost is small, and it removes any dependence on the flag. This also makes redundant the line in the field setup that writes the default text, in its font, straight into mFed, because that editor's text is now read at save time anyway. I'll drop it. When no fields are loaded, GetText still returns "".

The test needs a Meeting template with Date and Notes fields, DefaultField set to 1, attached to the Work item. It selects the first four characters, presses Bold through tbContentsToolbar_ButtonClick, and switches to Projects to force a save. It then splits the stored contents with FieldEncoderAndDecoder and asserts that field 1's RTF contains "\b".